The cloud provider list in the Explorer navigation editor is fragile. If one provider key disappears between listing and reading, or its pin value has an unexpected registry type, the whole lookup fails and every provider vanishes from the list. The libraries entry has the same weakness. Such a provider should simply count as unpinned, so the rest still appear. Real failures, such as a key that cannot be read, should still yield no list.

Right now `GetCurrentCloudProvider` lists subkey names and then calls `OpenSubKey(subKeyName)`. It reads `System.IsPinnedToNameSpaceTree` with a default of 0 and casts the result straight to `int`. That breaks in two ways. If the key is deleted after `GetSubKeyNames` runs, `OpenSubKey` returns null and the call throws a NullReferenceException. If the value exists but is not a DWORD, for example a string or a QWORD, the `(int)` unboxing throws an InvalidCastException. According to the method's own summary, any registry failure makes it return null instead of a partial list, so one odd provider key hides all of them. The libraries lookup further down uses the identical expression and has the same problem.

I'll use a null-conditional on `OpenSubKey` and compare the result with the pattern `is 1` instead of casting. A null key, a missing value (the default 0), a string, or a boxed `long` all fail the pattern and read as unpinned. Only a boxed `int` equal to 1 counts as pinned. I'm not wrapping each key in a try/catch. That would also swallow real failures such as being denied read access, which should still produce null. The doc comment needs rewriting to describe this split.

Tests should cover several cases: a DWORD 1 is pinned, a DWORD 0 or a missing value is not, and a REG_SZ "1" and a QWORD 1 are unpinned without an exception. A vanished subkey should be skipped while the other providers are still returned. An access-denied key should still lead to null. The libraries path should behave the same way.